Building the description of a diameter-reducing component throws when any of its three connections has no geometry data. The description should still come out, leaving the missing part empty, so that components with incomplete data can be listed and displayed rather than failing.

When IstNennweitenÄndernd is true, the description appends the run DN from Anschluss1, then the branch diameter from AnschlussAbzweig, then the second run diameter from Anschluss2. The diameters are MinimalerVerbindungsdurchmesserInMillimeter formatted with F0. Each access goes through GeometrieDaten with the null-forgiving operator. That operator only silences the compiler, so any connection without geometry data causes a NullReferenceException at runtime. The comment even says it throws. Incomplete data is probably common while a model is being built, and a description string is the wrong place to enforce completeness.

I switch those accesses to null-conditional. Interpolating null gives an empty string, and with the :F0 format a null nullable value also interpolates as empty. The slashes stay, so a missing branch yields something like "DN//x", and the structure still shows which part is absent. I could instead drop the suffix whenever any geometry is missing, but that loses the parts that are known. I also update the comment. A test should cover each connection missing on its own, and check that a full set still gives the same string.